In the mana display's visibility check, the local flag that records whether the player is the Evrevel character is named isMlCharacter. That name no longer matches the character type or the nearby comment, which makes the logic harder to read. It should be renamed to match the character, with no change in behaviour.

The update logic reads the player's current mana through SecondaryResourceCmd.Get and computes a max mana. It then checks whether _localPlayer.Character is an EvrevelCharacter and stores that in a bool called isMlCharacter. The display is visible when mana is above zero or when that flag is true. If _rootDisplay exists and its Visible value differs, it gets updated. The comment just above already speaks of the EvrevelCharacter, so the "Ml" prefix is an unclear leftover that forces readers to work out what it means.

I'll rename the local to isEvrevelCharacter and update its single use in shouldBeVisible. The condition itself stays the same, so the display still shows for Evrevel at all times and for other characters only while they hold mana. The variable is local, so nothing else should need to change. Because the behaviour is the same, no new edge cases come up.